In the HSC1500 tech module, the branch that builds the commissioning properties node keeps the container in a variable called `result`. That name says nothing about what it holds. The variable should be named for the commissioning properties node so the method is easier to read, with no change in behavior.

When `propertyName` equals `CommissioningProperties`, the method creates a `PropertyContainerTreeNode` from the property name, the parent and the core object. It lazily adds "OfflineProperties" and "OnlineProperties", both built through `CreateCommissioningProperties`, and returns the node. The rest of the method goes on to other property sets such as `writeOnlyPropertiesLatestV4`, so a generic `result` inside one early-return branch doesn't tell a reader which node it is.

I'm renaming the local to `commissioningProperties` so it matches what it holds. I'm keeping the early return and the lazy children exactly as they are. The only thing to check is that the new name doesn't clash with another local in the same method scope. A compile error would surface that. The tree it builds stays the same, so there is no new behavior to test. Other files in this round of work change for their own reasons, and this rename doesn't depend on them.